The permission definition provider has two local variables whose names do not match the permission areas they register. `regioPermission` holds the Regions permission and has a typo. `matchSeasonRoundsPermission` registers the SectionSeasonRounds constants, and there is a comment apologising for the mismatch. Anyone reading or extending the provider has to stop and check which area each block belongs to. Please make these names consistent with the rest of the file, where each variable is named after its area, and drop the explanatory comment. Registered permissions, their names and their localization keys must stay exactly as they are.

The provider's define method builds a tree of permissions under `sportAnalysisGroup`. For each area it stores the parent permission from `AddPermission` in a local variable, then calls `AddChild` on it for Create, Update and Delete. Nearly every block follows the convention that the local is named after the area: `sectionPermission`, `companyPermission`, `sportsPermission`. Two blocks break it. The Regions block uses `regioPermission`, which looks like a dropped letter. The SectionSeasonRounds block uses `matchSeasonRoundsPermission`, and a comment above it admits the name differs from the area. The names may have been copied from another block and never updated, but the comment only confirms the mismatch.

These names have no runtime effect. They are locals inside one method, and the identity of each permission comes from the `SportAnalyseAdminPermissions` constants and the `L(...)` display keys, not from the variable. The problem is purely readability. A comment that explains a misleading name is a sign the name should change, not that it should be documented. I rename `regioPermission` to `regionPermission` and `matchSeasonRoundsPermission` to `sectionSeasonRoundsPermission`, and delete the comment, because it describes a mismatch that no longer exists.

I could instead restructure the whole method, for example with a helper that adds a parent plus its three CRUD children, which would remove the need for most of these locals. That is a larger change that touches every block and is out of scope for a naming fix. Keeping the existing repetitive pattern keeps the change small and easy to review.

Since the locals are method-scoped, no other code can reference them. I still need to check that no other local in the method already uses `regionPermission` or `sectionSeasonRoundsPermission`, because that would be a compile error. Each renamed local must also be updated in all three of its `AddChild` calls, so no reference to the old name remains. The constants, the `L("Permission:Regions")` and `L("Permission:SectionSeasonRounds")` keys, and the order of registration all stay untouched. Nothing needs to change in the permission name constants or localization resources.

A test should confirm that behaviour did not change. After the provider runs, the group should contain the Regions and SectionSeasonRounds parent permissions, each with Create, Update and Delete children under the same names as before. If a test already enumerates the defined permissions, it should pass unchanged. Otherwise a build plus a quick check of the permission management screen is enough for a pure rename.